The test that looks for text inside the "fair" all-day appointment in the header area is brittle. It only counts pixels whose colour exactly equals the appointment's fore colour. Anti-aliased or blended text can fail it even though the label is plainly drawn. The test should recognise rendered text more robustly.

Right now the test scans every pixel in the header and all-day band, from x = 6 up to View.Width. A pixel counts as ink only when both it and the point six pixels to its left hit-test to the fair appointment, and its ARGB is exactly View.AppointmentForeColor. The test then asserts more than 20 such pixels. Text is usually drawn with anti-aliasing or ClearType, so most glyph pixels are blends between the fore colour and the appointment background. Very few land on the exact colour, so the count depends on rendering settings and not on whether a label was drawn.

I'll keep the region and the hit-test guard and only loosen the colour check. A pixel counts when its GetBrightness() is above 0.8. That probably assumes the fore colour is light and the appointment fill is darker, and I still need to check that against how the fair appointment is coloured. If the fill were bright, the test would pass with no text at all. The threshold of 20 stays unchanged.